cBasePaymentPlanType is declared without an access modifier, so in VB it defaults to Friend. Code outside its assembly cannot inherit from it or refer to it. It should be publicly visible, like the other generated base item and collection classes, so that consumers in other projects can work with payment plan types.

Right now cBasePaymentPlanType is declared as just MustInherit Class. With no modifier, VB gives a top-level class Friend access. It inherits FENRIZABaseClassItem and is tagged with FENRIZATableInfo naming cPaymentPlanType as its single class. Other base classes, such as cBasePaymentPlan and cBaseCaseCure, are already Public MustInherit, and the cBaseCaseReopenCaseCharge pair is being made Public in the same pass. This one was probably just missed. If cPaymentPlanType is Public and derives from a Friend base, the compiler rejects it. Even if it compiles, other assemblies cannot see the base type.

The fix is to add Public to the declaration. Lowering the derived class's visibility instead would defeat the purpose. I should still check the derived cPaymentPlanType and the collection class to make sure both end up Public and consistent. A test only needs to build a separate assembly that references cBasePaymentPlanType, or subclasses it, and confirm it compiles.